Two problems in the map view's build mode. On touch screens there is no way to turn a building before placing it, so every shop is built facing the default direction. Also, when one floor is shown and another is hidden, tapping a hidden strip beside the shown floor's platform can pick a cell on the wrong floor, so the platform cannot be extended there. The building should be turnable by touch, and the tap should resolve to the intended floor.

GetChipAt walks the floors from top to bottom. With visibleOnly set it skips floors that are not shown. Without it, it skips only floors whose GetFloorState is 0, so a hidden floor in any other state is still searched. When B1 is shown and the ground floor is hidden, the ground floor can win the search and take the cell. The hidden strip next to the B1 platform then probably never gets chosen. I want the non-visibleOnly search to check every shown floor, plus hidden floors only when their state is 1. The comment describes those as unopened floors beside an opened one. I'll fold this into one condition, skip when the floor is not visible and either visibleOnly is set or the state is not 1, and update the comment on GetCursorChip to match. The platform-extension code elsewhere also has to mark the hidden area it builds over, moving it from state 0 to 2.

For turning, I'll draw a "方向" button in DrawBuildingInfo while state_ is STATE_BUILD, STATE_BUILD_ROAD or STATE_REPLACE and this form is on top. I'll hide it when the selected chip model has flag 1<<13, which probably marks models that have no direction. It has to be drawn before the early return, because that return fires whenever the building info is hidden. Its key id is 30. I'm assuming GameForm reads 1<<30 and does the actual turning, which still needs a check.

Tests should pin down three things: the button text appears, one tap saves the new shop with frame 1 while the map's existing shop keeps 0, and the hidden-strip tap ends with the "ホームを拡張します" prompt and the cell becoming platform.